Item descriptions mark line breaks with "#r", but the bag's item tip shows that marker as literal text instead of starting a new line. The tip should render those markers as real line breaks so multi-line descriptions read as the designers wrote them.

In ItemExplainTipsUILogic the description text is assembled into `tips`. It is assigned to `m_DescLab.text` before the normalisation that swaps the "[43596b]" colour for "[C4C4C4]" and converts "#r" and the escaped "\\n" into newlines. The normalised string is then never written back to the label. So the label shows raw "#r", the old colour, and a literal backslash-n. The height added to `m_Height` from `m_DescLab.height` reflects that unprocessed text, so layout is probably off for multi-line descriptions too. The fix is simply to assign the label after the Replace chain. That way the text shown and the height measured both come from the final string. Adding a second Replace on the label text would duplicate the logic.

In the P3BagTests I'll override a real item's Tips with a "#r" description. Item 101000003 is a convenient pill. The test opens the bag, opens that item's tip, and asserts the Desc label holds a "\n" in place of the marker. Because the Tips data is shared, it has to be restored in a finally block. The tip also needs dismissing, via a tap, before the bag closes, so later tests aren't affected.